The ShipType enumeration carries duplicate alias members: DoubleHullOilTanker mirrors DHOT, and ORE_CARRIER mirrors OreCarrier. Callers mix the two spellings for the same ship type, which is confusing and invites mistakes. Each ship type should have a single name that every caller uses.

In this view model, the choice of cargo bulkhead info depends on the frame type. For a midship-space frame it takes the bulkhead whose frame range contains m_midshipFrameNo. For a standard frame, or when RuleEngineShipType equals ShipType.DoubleHullOilTanker, it takes the first bulkhead whose name contains "#". DoubleHullOilTanker is only an alias assigned the value of DHOT, so the comparison already means DHOT. The behaviour does not change; only the name the code spells out changes.

I am dropping the alias members DoubleHullOilTanker and ORE_CARRIER from the enum rather than keeping them as the preferred names, because DHOT and OreCarrier are the primary members. Once the aliases are gone, every use must switch over or the build fails. The sites I know of are this file, the loading-frame setup in another view model (twice), and the ore check in the strength assessment screen. I still need to check for uses in XAML or by string. A test should confirm that a DHOT project still picks the "#" bulkhead on frames other than standard and midship space.